Confirmation dialogs and some labels show raw localization keys instead of readable English. For example, the party-removal prompt shows "Warning_PartyRejectDetail" where it should say "Take Goat Guard out of the party?". Players should see real, filled-in sentences. The tests should expect that text so a missing lookup is caught.

Today, when a member is tapped a second time in the selected party slot, the Warning window's Detail label shows the bare key "Warning_PartyRejectDetail", and the test asserts exactly that. Related tests assert the same kind of raw key elsewhere: the name-change warning, the gacha stone warning, the mission detail window, the friend-request notice and the coop time limit. So the key-to-text lookup probably fails for these keys, and the screen falls back to printing the key. Some keys also carry a parameter, like the unit name, that is never filled in.

The fix belongs in the localization data or the lookup, probably not in each caller. The tests then assert the final rendered sentence, including the substituted unit name, Goat Guard. That pins down both the lookup and the argument formatting. Where the text holds a time that can vary, I match only a stable prefix. The rest of the flow stays the same: tapping ButtonOK empties slot 3.